Camera zoom and edge handling misbehave. With the component's default zoom limits, scroll-wheel and keyboard zoom snap between the two extremes instead of staying within the range between them. Scenes that build a camera rig only work because they swap the two limit values themselves. Dragging just past the allowed area can make the camera jump far instead of slowing it down, and a cancelled momentum step can lose track of where the camera last sat inside the area. Zoom should stay within the range regardless of which limit is larger, and movement near the edge should always slow down.

The component's defaults set `maxZoom` to 8 and `minZoom` to 20.75, so the smaller number sits in `maxZoom`. Both the keyboard zoom path and the mouse-scroll path call `Mathf.Clamp(_targetZoomY, minZoom, maxZoom)` with that inverted pair. Unity's Clamp checks the lower bound first, so anything below 20.75 becomes 20.75, and anything above it then exceeds 8 and becomes 8. Zoom therefore never rests inside the range. The doc comment on `maxZoom` even describes the 20.75 result. The scene setup code hides the problem by assigning `minZoom = 8f` and `maxZoom = 20.75f` explicitly.

I could swap the default field values, but the names say "min" is the farther zoom, and other serialized scenes or prefabs may already carry either ordering. So I'll order the pair at each clamp with `Mathf.Min` and `Mathf.Max`. That handles both orderings, and the scene setup no longer needs its override, so I'll drop those assignments and let the defaults stand. The doc comment gets rewritten to match. Any other scenes or prefabs that set these values still need a look, but they now work in either order.

The out-of-bounds damping divides `move` by `distOld * 10.0f`, where `distOld` is the distance from the last in-box point and is floored at 1E-08. When the camera is only slightly outside, under 0.1 units, that divisor is below 1, so the step is amplified instead of damped. At the floor, the amplification is enormous. Clamping the divisor with `Mathf.Max(..., 1.0f)` keeps the step from ever growing, while the existing slowdown further out is unchanged. The small-result cutoff at 1E-04 squared magnitude stays as it is.

In the momentum step, when the translated position falls outside the box, the code restores `positionOld` and resets momentum. It then writes `_lastPositionInBox` unconditionally anyway. That contradicts the comment above it, and it can record a point that is itself outside the box, since `positionOld` may be out of bounds after a drag. I'll only update `_lastPositionInBox` in the inside-box branch.

Tests should cover several cases. Zoom should clamp into [8, 20.75] with both field orderings, for values below, inside and above the range. A drag step just outside the box, for example at 0.01 units away, should have a magnitude no larger than the input step. A rejected momentum step should restore the position and leave `_lastPositionInBox` untouched.